When the program starts with no input parameters, the result file it writes is not valid JSON, because the argument count is stuck onto the end of the object. Anything that reads this file as JSON fails on that error. The output should be just the clean JSON object.

In the branch where args.Length is below 1, Utils.WriteFile gets the JSON literal with success "false" and the message "Faltan parametros de entrada", and args.Length.ToString() is appended to it. In that branch the count can only be zero, so the file ends with a stray "0" after the closing brace. The count tells a reader nothing, and it breaks parsing for whatever consumes the result file. The fix is to drop that concatenation and pass only the literal. The empty second argument and the log name built with string.Format(logName, "") stay as they are.

I could move the count inside the JSON as its own field, but it is always zero there and callers probably don't expect a new field, so I'm leaving it out. The ShowMsg debug call and the saveTraceInFile handling stay untouched. A test should run the program with no arguments and check that the written content parses as JSON, with success "false" and the expected resultMessage.